The device-id parser that splits a camera's Id into VID, PID and CustomId is hard to follow because its positions are held in variables named index_1 through index_5. A reader has to map each one back to the "VID_", "PID_", "#", "{" and "&" markers by tracing the IndexOf calls, which makes the CustomId boundary logic easy to misread. Separately, the CameraDeviceWatcher constructor sets deviceWatcher to null right before assigning it a new watcher. I want both tidied so the code reads clearly, with parsing results and watcher behaviour left exactly as they are.

The parser finds "VID_" and, if present, takes eight characters as VID. It then searches for "PID_" after that and takes eight characters as PID. Next it finds the first "#" after the PID and the first "{" after that "#". Finally it takes the last "&" in the text before "{", falling back to just before the brace when that "&" lies before the "#", and slices CustomId between the "#" and that point. The logic is correct, and the surrounding comments already explain it in terms of the marker characters. The only thing obscuring it is the numbered names, which tell a reader nothing about which marker each position refers to.

I'll rename each variable after the marker it locates: vidIndex, pidIndex, hashIndex, braceIndex and ampersandIndex. Every comparison, offset and early return stays identical, including the "+ 8" skips, the "+ 1" after the hash, and the `ampersandIndex < hashIndex` fallback. A -1 from LastIndexOf still falls into that fallback because it is less than hashIndex. I could have restructured the method, for example with a regex, but that would risk changing edge-case behaviour the comments document. A pure rename keeps the change reviewable.

In the CameraDeviceWatcher constructor, assigning null to deviceWatcher is dead, since CreateWatcher overwrites it two statements later. Removing it changes nothing observable. Nothing outside this method refers to the locals, so nothing else has to change. A test should pin down the parsing result for the documented example id giving CustomId "7&abc&0", for an instance part with no "&" being taken whole, for a missing PID leaving PID and CustomId null, and for an "&" inside the braces being ignored. The same cases should pass before and after the rename.